The portable updater still downloads the package under the old name "ElbeNexStandalone.zip". The product now ships as WeldaBex, and the unpacking side expects "WeldaBexStandalone.zip". The updater should fetch and save the package under the WeldaBex name so the whole update runs end to end.

In UpdateManager the archive name is hard-coded twice. It appears once as fileNme for the local download target and once in GetDownloadUrl, which appends it to the base url read from config.ini (section Portable, key url). Both use "ElbeNexStandalone.zip". On the execution side, ExecutionManager and ExecutionTools are moving to "WeldaBexStandalone.zip": one is the archive to extract, the other is the file the cleanup loop must not delete. If the downloader keeps the old name, the executor will not find a package to extract. I could pull the name into a shared constant. These are separate programs, though, so for now I am changing both literals in place to match exactly.

The remote name comes from GetDownloadUrl, so the server probably needs to publish the archive under the new name at that base url. That needs checking. A test should pin down that the saved file name is exactly the one the executor extracts and protects from deletion. The new PortableUpdateTests already covers the executor with that name.